The online tests miss two things. The chat test checks that Alice's line reaches Bob's screen, but not that it shows on Alice's own screen. The race-start test wrongly expects the host to stay on MenuGame after "Go!". It should expect the host to load Track03 in online race mode, matching Bob.

The chat test has Alice type "hi Bob" and waits until Bob's screen shows "label [Alice] hi Bob". It never checks the sender's own screen, so a regression that drops the local echo would still pass. After the wait, I'll assert that the same label is also in Screen. The later checks stay as they are: the blank "[Alice]" line must not appear on Bob's screen, and Bob's F1 still closes his chat.

In the race-start test, the host clicks Go! and the test waits for Bob to reach Track03. It then asserts that Host.level is still "MenuGame", which pins the wrong behaviour: the host should race too. I'll expect "Track03" instead. I'll also check that Master.m_startlevel_mode equals GameMaster.StartLevelMode.e_OnlineRace, so that loading the track through a plain or training start doesn't pass. The host's level is read right after Bob's wait with no wait of its own, so the host's load probably needs to have finished by the time Bob arrives. This needs a check.